The tax rule enums for foreign investments (M05) and capital-gains exemptions (M03) use member names that do not match the documented rules. The foreign-income service builds its scenario with values that say something other than what is meant. For example, the custody of an account flagged as not remunerated comes out as "mixed", and the event is "none" even though what is being taxed is realised income. Anyone reading or auditing the calculation has to translate each value by hand. The enums should use the vocabulary of the rule documents so each scenario says plainly what it is.

The foreign-income service builds a `CenarioExterior` in two places. One is for years with declared results and one is for ledger-based items. Both pass `M05Estrutura.TPrimeiraOuUnicaPF`, `M05Evento.Nenhum`, `M05PaisTratado.SemTratado` and `M05ImpostoEstrangeiro.Nao` with a zero amount. The declared-results path hardcodes `M05CustodiaConta.Brasil`. The ledger path asks `CustodiaDosItens`, which returns `Mista` when there are no item ids and at least one non-remunerated account, and `Brasil` otherwise. The comment next to it, on accounts the user flagged as not remunerated, shows the real question is whether the account pays interest, not where it is held. The names hide that, and the same drift exists in M03, where `DireitoOuOutro`, `ImovelUnico` and similar do not match the documented categories.

I want the enum members to follow the spec's own terms: direct investment, remunerated versus non-remunerated account, realisation event, no treaty, zero foreign tax. In M03 that means movable versus real property, and exemption tiers that carry their limits in the name, such as the 440k single-property, 35k small-value and 180-day reinvestment tiers. I could keep the old names and add doc comments, but the values would still read wrong at every call site. Renaming the members to the spec tokens makes the code match the documents one to one.

Two mappings need care. `Nenhum` becomes `realizacao`, which is a change of meaning and not only a rename. Any part of the calculation engine that branches on `M05Evento` probably needs a look, so it treats realisation the way it treated the old value for these scenarios. Likewise `Brasil` maps to `remunerada` and `Mista` to `nao_remunerada`, so the condition in `CustodiaDosItens` stays as it is and only its outcomes get new names. The enum definitions, any persistence or serialisation of these values, and the other call sites all have to move together. M03's `TipoDoBem`, `Isencao` and `RespostasDe` are part of that.

Tests should pin down a few things. `CustodiaDosItens` should give `nao_remunerada` only for an empty id list combined with a non-empty map of non-remunerated accounts, and `remunerada` in every other case. Both scenario paths should produce the same tax result as before for a fixed dataset. On the M03 side, `Isencao` and `RespostasDe` should still round-trip each exemption tier.